Saving active watches to a file always writes both each watch's update request and its request message, whatever kind of save the caller asks for. A save limited to one kind should write only that kind, so saved files stay loadable and uncluttered.

The loop over PRO_oWatches skips watches that are inactive or tacit. For each remaining watch it writes buildUpdatesRq() when getType() is 2 or 3, and the request NM from PRO_oRequest when getType() is 1 or 3. The Type value in scope, probably the save routine's selector, plays no part in that choice, so every save writes both kinds. The fix is to gate each branch on Type: skip update requests when Type is 1 and skip request NMs when Type is 2. Any other Type keeps today's behaviour and writes both.

I prefer these two guards to filtering watches up front, because a type-3 watch has to contribute one part and drop the other. A test should save with Type 1, 2 and another value against watches of types 1, 2 and 3, and check exactly which messages land in the file. Whether callers pass Type consistently still needs a look.